The print preview control has three robustness problems. When a render is cancelled or the print job throws, the document keeps the preview's print controller in place of its original one. Repeated paints can start a second background render while an earlier render thread is still running. Pressing Ctrl and minus can push the zoom to zero or below. The control should always hand back the document's original controller, never run two renders at once, and keep the zoom strictly positive.

Right now the render path saves the document's PrintController in _tmp and swaps in a MyPreviewPrintController. It then throws CancelException if _Cancel is set, calls _document.Print(), and only after that restores _tmp. Any throw skips the restore, whether it is the cancel check or an error inside Print. CalculatePageInfo catches the exception and stores it in _exceptionPrinting, so the preview looks fine, but the caller's document is left holding our preview controller. The fix is a try/finally around the cancel check, the Print call and the GetPreviewPageInfo read, with the restore in the finally block. Catching and rethrowing would duplicate what CalculatePageInfo already does, so a finally is enough.

The paint handler guards thread creation only with _pageInfoCalcPending. I want a second condition: no previous render thread still alive. Without it, a thread can still be unwinding, for example after a cancel, while a new one starts on the same document. I will keep the Thread in a new _renderThread field and check IsAlive before starting another. If the old thread is still alive, the handler just returns, and a later paint retries once it is gone.

For Ctrl and minus (WParam 109), the zoom-out currently subtracts 0.10 unconditionally. I will only apply it when the result stays above zero, so a zoom at or below 0.10 is left unchanged. Zoom-in and reset to 1 stay as they are.

Tests should cover three things. Cancelling before the render leaves the document's original PrintController in place. A Print that throws does the same. Ctrl and minus at a zoom of 0.1 or less does not change the zoom.